In the card builder, if I scroll the card data grid to a far-right column on a wide card type such as Monster and then switch to a card type with fewer columns, the grid fails to paint correctly. The smaller card type's grid should paint without errors and show just its own columns, such as ID and Name.

When the card type changes, the grid-building code clears the columns, sets DataSource to null and rebuilds the columns from the new type's ColumnData. The DataGridView probably keeps its old horizontal scroll offset through all of that. The offset belongs to a table with many more columns, so painting after the rebuild points at a first displayed column that no longer exists. I want to reset the horizontal scroll to the first column right after clearing the columns and unbinding the source, before the new columns go in. A helper on the grid for this, ScrollToFirstColumn, keeps the rebuild readable. Patching the paint path to tolerate a stale offset would only hide the cause.

The test needs a custom card type table with only ID and Name. It selects Monster and sets CurrentCell to the last column of row 0, which forces the grid to scroll. Then it switches back to index 0 and paints under a paint-error collector. It should assert that no paint errors occur and that the columns are exactly ID and Name.